TListView no longer compiles because the shared `Define` type, with its `Axis` enum, now lives in the `GalvaTor` namespace. The list view sits in the global namespace and still refers to plain `Define.Axis`, so that name no longer resolves. The list view needs to compile against the new home of `Define`. Horizontal and vertical lists must keep their layout, and lists already set up in scenes and prefabs must keep the axis they were given.

TListView stores its orientation in the serialized field `m_Axis`, typed as `Define.Axis`. It reads it in three places. While building `m_itemSizes` from the prefabs, it zeroes `y` for Horizontal and `x` for Vertical. When measuring an item, a switch keeps only the width or only the height of the item's `sizeDelta`. `SetContentAnchoredPosition` zeroes the off-axis coordinate the same way. The class declares no namespace. Now that `Define` sits inside `GalvaTor`, as the new `Util` in that namespace shows by using `Define.Edge` unqualified, every one of these references fails to resolve.

I could add a `using GalvaTor;` directive at the top, but that brings every type in that namespace into this file. That includes a `Util` and various enums, and they could clash with types of the same name elsewhere in the global namespace. Writing `GalvaTor.Define.Axis` at each use affects only this one type, and the file's behaviour stays exactly as it is. I still need to search the file for any other bare use of `Define` beyond the spots I know about.

Unity serializes an enum field by its underlying integer, so moving the type into a namespace should not disturb `m_Axis` values already saved in scenes and prefabs. That holds only if the members of `Axis` kept their order and values, which I should confirm where `Define` is now declared. A test should check that the project compiles. It should also check that a horizontal list zeroes the `y` of item sizes and content position, and a vertical list zeroes the `x`, the same as before.